The "Загрузить" item under the "Фоновый рисунок" menu has the meaningless name ыToolStripMenuItem, and its click handler is named to match. The item should be named for what it does, loading a background picture, so the form code and the tests that drive this menu item stay readable.

Right now the designer creates ыToolStripMenuItem, puts it in фоновыйРисунокToolStripMenuItem's drop-down next to удалитьToolStripMenuItem, gives it Name "ыToolStripMenuItem" and Text "Загрузить", and wires Click to ыToolStripMenuItem_Click. That handler sets saved to false and opens an OpenFileDialog. The "ы" name is unclear and says nothing about the action. I'm renaming everything to загрузитьToolStripMenuItem so it matches the item's text and the style of the neighbouring items. That means the field declaration, the construction, the drop-down list, the Name string, the Click wiring and the handler method all change. Only the identifiers, the Name string and the designer comment change. Text, Size and the handler body stay as they are.

The test in MonitorTests finds the item by its Name string through Menu(g, ...). It uses it twice: once after Images is deleted, to check that BACK_IMAGE remains "null", and once after Images is recreated, to check that back.jpg is copied in. Both calls must switch to the new name, or the lookup fails. While I'm at it I'll clean up similar names elsewhere. The local form Fontion becomes optF. The NORTENO_сh handlers use a Cyrillic "с", and I'll replace it with a Latin c in both the handler declarations and the subscriptions.